Pressing P on the intro screen silently deletes the player's save file, even in a released game, so one stray key press wipes all progress. This should remain a development convenience only. A player's save must survive it and they should continue normally to the menu.

Right now IntroController.Update calls SaveLoad.Instance.DeleteData whenever P is pressed, with no check of any kind. It is a developer shortcut for resetting state, and it ships to players as is. I could remove it outright, but resetting the save from the intro is handy while testing. So I'll keep it and gate it on Debug.isDebugBuild, with a short comment saying why. Any other handling in Update, such as a second key moving on from the intro, stays as it is.

The existing screen test asserts the old behaviour. It expects savedata.json to vanish, needsTutorialAtBeginning to be set, and the title screen to lead into the tutorial on the Game Screen. I'm rewriting it to pin the player-facing behaviour. P leaves the file in place and the scene stays on Intro Screen. Space still reaches Title Screen, and pressing through the title lands on Menu Screen, probably because the kept save no longer asks for the tutorial. I still need to confirm that Debug.isDebugBuild is false under the test harness, otherwise this test would see the debug path.